Several newly generated table classes, such as the equipment intensify rows with their bonus and allbonus property lists, have columns that hold arrays: coordinate triples, lists of ids, and lists of property entries of the form {id, value, calcType}. There is no shared way today to turn those columns into typed C# arrays. Each class would otherwise need its own conversion code.

Separately, the reverse lookup from a display string back to its string-table key first fills the whole string cache and then walks it. It should instead go through the string table's normal key and row accessors.

The outcome is consistent array reading across the generated classes, with a missing column giving null, and a reverse lookup that keeps returning the matching key, or the original text when nothing matches.

The reverse text-to-key lookup currently reaches into `strings.idCacheData`. When that cache is empty it calls `strings.CacheAll()`, then walks the dictionary with its iterator and compares each entry's `text`. That ties the helper to how `strings` stores its cache and forces a full cache fill. I will loop over `strings.GetKeys()` and fetch each row with `strings.Get(key)`, returning the key when `text` matches and the original `text` when nothing does. The early return above the loop stays untouched. This is a linear scan either way, so performance is about the same. I still need to check that `Get` caches or loads rows sensibly when called for every key.

For the array columns, the generated readers will probably hand me a `DataTable`, or null when the row has no value. So every helper returns null for a null table rather than an empty array, which keeps "absent" and "empty" distinct. The float and int helpers size the result from `GetArrayCount()` and read `GetNumber(i)` or `GetInteger(i)` by index. Putting these next to the existing Lua helpers in this file is better than inlining the loops into each generated class, because the generator can emit a single call.

Property lists are an array of triples. If a slot is not a table, I still allocate a `TProperty` and leave its fields at their defaults, so callers never see a null element. `calcType` is read as an integer, and any nonzero value means true. Tests should cover these cases:
- Each helper returns null for null input.
- Array lengths and values match the source.
- Indexing is 0-based as `GetNumber` expects.
- A malformed triple produces a default property.
- The calcType mapping is correct.
- The reverse lookup returns the key on a hit and the input text on a miss.